The offline root menu for the HA_11_38_0301_7x2B device model never shows the page with the device image. It opens straight on the display and operation menu and lists only four entries. The offline root should open on the device image page, with the display/operation, setup, diagnostics and expert menus after it. That would match what users expect from the root view.

In RootOfflineMenuItemsList.GetList, the array is four slots long. Slot 0 first gets a MenuMenuListItem for "RootPageWithDeviceImage", and then the display/operation item is written into the same slot right away. So the device image entry is lost, and the method returns four items that start with "Offline_DisplayOperation_794822474_0_1". The existing comment even says this. The cause is an off-by-one in the layout: the four offline groups were indexed from 0, not placed after the image page.

One option is to drop the first assignment and accept four entries. That would turn the bug into intended behaviour, and it is not what's wanted. Instead I make the array five long, keep "RootPageWithDeviceImage" at index 0, and move the four offline groups to indices 1 through 4 in their current order. I also rewrite the comments to describe the new layout. Any caller that assumes four entries, or expects the display menu at index 0, probably needs a check. A test should assert that the list has length 5, that "RootPageWithDeviceImage" comes first, that the four offline identifiers follow in order, and that no slot is null.